In the setup progress control's failure path, the red panel that covers the hidden progress bar is held in a local named `panel1`. That designer-style name says nothing about its purpose. Give it a name that shows it is the error indicator, so the failure-handling code reads clearly. Behaviour must not change.

When the work fails, this block builds a new Panel and places it at the progress bar's Location and Size. It sets BackColor and ForeColor to red, hides progressBar1, adds the panel to this.Controls, and sets form.ShowCloseConfirmation to false. According to the comment, the worker's exception is then rethrown on the UI thread. The only problem is the local name `panel1`. It looks like a designer-generated field, so a reader could think it belongs to the form's designer code, or has to be wired up elsewhere, when it is really a one-off indicator created here.

I'm renaming it to `errorPanel` and changing nothing else. It is a local, so every use sits inside this block, and I can rename each one in place without touching other members. I'm leaving the property assignments, their order, and the hiding of progressBar1 exactly as they are, so runtime behaviour is identical. No test should need changes. If a UI test looks controls up by name, it would be relying on the Name property, which this code never sets. The local variable name does not affect it, but that is worth a quick look.